When the view type property selection is written back to its view data, the context element name, context element semantic name, localization key and SQL filter fragments are lost. Only type, name, uuid, properties and paths survive. Saving and reloading a query should keep every piece of this state.

The method that fills viewTypePropertySelectionViewData copies Type, FullyQualifiedName, ViewUuid, the view type properties and the view type paths. After that it detaches the path handlers that CopyFromViewData subscribed. ContextElementName, ContextElementSemanticName, LocalizationKey and the _sqlFilterFragments collection exist on the view model but are never written back. Anything the user sets in them is therefore dropped on save. CopyFromViewData probably reads these values, which makes the round trip lopsided; I still need to confirm that. The fix is to assign the three scalars directly and to convert the fragments the same way as properties and paths, with GetViewDataCollection<SqlFilterFragmentViewData>.

I also need to check two things. First, whether CopyFromViewData subscribes handlers on fragment view models that should be detached here the way path handlers are. Second, that the view data type really exposes these members. A test should copy view data in, change each field including the fragments, copy back out, and assert that every value and the fragment count and content survive. It should also cover null strings and an empty fragment collection.